Two penalty definitions are reported as equal even when their entries don't pair up one-to-one. For example, [A, A, B] matches [A, B, B] because each entry only needs some match in the other list. Equality should require every entry to have its own distinct counterpart, so duplicates are counted correctly.

PenaltyDefinition.CompareTo first rejects a null other and unequal counts. Then, for each PenaltyPoints in this, it scans the whole of other for any entry whose CompareTo returns 0. Entries in other are never used up, so one entry in other can satisfy several entries in this. With equal counts, a multiset like [A, A, B] against [A, B, B] passes. I'll keep a working copy of other and remove each entry once it has been matched, so later entries in this must find a different partner. I'll break out of the inner loop straight after the removal, so changing the list mid-enumeration shouldn't throw.

Sorting both lists and comparing pairwise would also work, but it needs an ordering on PenaltyPoints. Its CompareTo may only be an equality check like this one, so I'll avoid that. The return contract stays the same: 0 for a match, -1 otherwise. Tests should check that duplicates differing in multiplicity compare unequal, that the same entries in a different order still compare equal, and that empty lists compare equal.